The elevation offset fields in the camera planning view show the wrong number after you enter a value. A user types an offset in the document's unit, such as millimetres, and the field then shows the value in Revit's internal units. These fields should read back in the same unit the user typed.

Today the setters for ElevationOffsetFromLevel and OffsetFromCameraLevel convert incoming values with Util.ConvertToInternalUnits before storing them. The getters return the stored field as it is. A binding therefore gets back a different number from the one it set. In a millimetre document, 304.8 goes in and about 1.0 comes out. The comment on ElevationOffsetFromLevel even describes this one-way storage. The fix that fits the existing helper style is a ConvertFromInternalUnits counterpart in Util, built on UnitUtils with the same LengthFormat unit type id. Both getters then use it. I keep storage in internal units rather than storing the display value, because other code probably reads the private fields expecting feet. I still need to check that.

I also need to check whether anything reads the public getters and expects internal units. Those callers would now get display units and would have to switch to the fields. The test should confirm that 304.8 mm survives a round trip through both conversions.